After a player links Facebook through the sync button, the login finishes silently. The only result is a log line, and the waiting canvas closes. The player should be asked whether to pull their saved progress from the cloud or keep local data, so a linked account can restore progress.

Right now the callback passed to FacebookHelper.Login only logs success or failure and then hides the WaitingCanvas. Nothing connects a successful login to cloud data, so the player has no way to choose syncing at that moment. On success I want to open the shared dialog through SingletonUIPopup<DialogBehaviour> with a Warning title and Sync content. The confirm button, labelled by Localization "btn_sync", calls PlayfabHelper.SysncDataFromCloud and clears GameManager.isSyncFirstLogin. The other button, "btn_keep", does nothing.

I reuse the existing popup rather than building a dedicated panel, because it already supports titles, content types, two labelled buttons and colours. I need the Utility namespace for Singleton. A failed login must still just hide the canvas with no dialog, and the hide has to happen in both cases. The test should click BtnSyncFacebook with a succeeding server and check two things: the waiting canvas is gone, and BtnYes reads "Sync".